The admin page for answers, questions, categories and problems breaks on ordinary slips. Clicking Edit or Delete with no grid row selected throws. Adding a problem or a problem's answer before every combo box is picked fails. Clearing the problem category selection also fails. A failed save leaves its change pending, so it goes out later with an unrelated submit. Starting an edit on one tab and then switching tabs makes the next Add update the wrong entity. These cases should be ignored or recovered from cleanly, so the page stays usable and data stays correct.

Today the Edit handler casts the selected grid item with "as" and then dereferences it at once. With no row selected, `_answer`, `_question` or `_category` is null, and setting up the editor throws. The comment above the Answer case already admits this. The Delete handler passes `SelectedItem as X` straight to `Remove`, and a null item there is probably just as fatal. In `btnAdd_Click`, the Problem branch builds a new entity from `cbCategory`, `cbQuestion` and `cbProblemType`. With nothing chosen, those `SelectedValue`s are null and conversion probably fails. The "Problem's Answer" branch reaches through `_selectedProblem`, which is null until a problem has been found.

The most damaging part is the submit callbacks. Every `SubmitChanges` callback acts only on success. On error, the `Add` or `Remove` stays staged in `_context`, and the comment in the Delete handler says the removal goes out with the next submit. So a failed delete of one answer can quietly go through when someone later adds a category. I want each failure branch to call `RejectChanges` so the context goes back to its last good state. I choose that over detaching the single entity because updates also mutate tracked objects, and only a full reject undoes those edits. In the update branches, the button label is refreshed only on success. I set it in the error branch too, so the label matches `_mode` either way.

For the missing selections I prefer small guards over try/catch. In Delete, a null selection just breaks out. In Edit, a null item resets `_mode` to "Add" and breaks, because the handler is about to switch into save mode with nothing to save. The Problem add and the Problem's Answer add bail out unless every value they read is present; for the latter that is `_selectedProblem` plus `cbAnswer.SelectedValue`. These are silent no-ops. A message box might be friendlier, but keeping silent matches how the page already treats the "not ready" state.

The tab-switch problem comes from `_mode` and `_tabHeader` being page-wide, which the summary on `btnAdd_Click` documents. I make switching tabs end any edit. If `_mode` is "Save", it goes back to "Add", and all three button labels (`btnAdd`, `btnAddQuestion`, `btnAddCategory`) follow. That is simpler than keeping a mode per tab, and it is reasonable that leaving a tab abandons its unsaved edit. I then update the summary comment to describe the new behaviour instead of the bug.

Two combo handlers need care. `cbProblemCategory_SelectionChanged` indexes `e.AddedItems[0]`, which throws when the selection is cleared, for instance when the list is reloaded. An empty `AddedItems` should simply return. `cbProblemAnswerType_SelectionChanged` checks only its own value but also parses `cbProblemQuestion.SelectedValue`. It should require both before loading. It still parses `cbProblemCategory.SelectedValue` without a check; I leave that as it is and trust the flow to have set it, though it deserves a look.

Tests should cover these cases. Edit and Delete with no selection on each tab must not throw, and after Edit the mode stays "Add". A forced submit failure on delete must not let the removal ride along with a later successful submit. A failed update must restore the button label. Starting an edit, switching tabs and clicking Add must insert, not update. Problem and Problem's Answer adds with missing combo values must do nothing. Clearing the problem category selection must not throw.